When the server's put handler refuses an incoming file, the client should receive that refusal as the answer to its put, not a success. The connection should also stay in step afterwards, so the next request gets its own answer rather than one left over from the put. This needs a regression test.

The test folder server's put handler always returns Response.SUCCESS after storing or dropping the file, so a refused put can't be exercised at all. I'll add a PutAnswer field beside ConnectAnswer, defaulting to SUCCESS, and return it from the put handler. That way the server can be told to refuse without a separate server class, and existing tests keep their behaviour. Whatever the service does with a non-success put result probably needs a look too, since that is where a refusal could be lost or sent late.

The test sets PutAnswer to DENIED and sends a single packet carrying both Name and EndOfBody. It checks that the first reply byte is the code the test expects for the refusal. Then it sends a Close, whose expected answer is NotImplemented. That second check pins down that the refusal is not repeated or shifted onto the following request. The MessageType names used as raw bytes here are unclear, so I'm matching the codes, not the names.